The test that checks whether `rules.ExistSeries("1")` turns true after data is created makes a purge, not a series. So its name and setup don't match what it claims to check. The test should make an actual series of data type 1 and confirm that `ExistSeries` then sees it. That way it pins down the real series-creation path.

Right now `CreatedPurgeIsSeenByRulesExistSeries` sets up a host with a throwaway entity name. It asserts that `ExistSeries("1")` is false, then calls `host.AP().APPURGE().CreatePurge` with APLABEL, DATATYPE, PERIOD, STARTDATE and STARTHOUR. After that it expects `ExistSeries("1")` to be true. The trouble is that the rule is about series, while the test proves it only through the purge path. Whether creating a purge really counts as a series for the rule probably needs a look in the rules code. Either way, the test does not exercise series creation itself.

I'll rename it to `CreatedSerieIsSeenByRulesExistSeries` and build the values for a series: APLABEL "serie", DATATYPE "1", APLEVEL "0". Then I'll call `host.AP().APSERIES().CreateSerie`, asserting that it returns a positive id. The purge-only fields (PERIOD, STARTDATE, STARTHOUR) go away. The false-then-true check around `ExistSeries("1")` stays as it is. The tick-based entity name still keeps runs isolated. I should confirm that `CreateSerie` accepts these keys and that APLEVEL "0" is a valid level.